The in-game news ticker fails in three ways. It throws when the label has no skin assigned. When the news list wraps around to the same line, or holds only one line, the text stays where the last scroll ended instead of starting over from the edge. And a malformed or empty server response throws during parsing and breaks the download handling. The ticker should survive all three and keep running.

In the direction logic, the code reads skin.FixArabic and skin.type without checking that skin exists, so a label with no skin throws a null reference. I'll guard the condition with a check on skin. That way a skinless label simply skips the Arabic branch and takes whatever direction the rest of the logic gives it. For line advancing, the start position is normally reset inside the Text setter when the text changes. If the next entry in DownLoadedList equals the current text, which is always true for a single-item list, the setter probably treats it as unchanged and Move is never reset. So before assigning Text, when text equals DownLoadedList[lineIndex], I'll set Move myself. It becomes -Range minus half of label.relativeSize.x when scrolling left to right, and the positive equivalent otherwise. Forcing a reset inside the setter instead would affect every caller, so I'm keeping the fix local to the advance path.

For the download, JsonMapper.ToObject throws on bad JSON. I'll wrap the call in a try/catch, log the message with Debug.LogError, and use respond only when it is non-null. In that case DownLoadedList and updateInterval are left as they were, so the old news keeps showing. DownLoadedText is still overwritten with the raw text. Tests should cover a null skin, a one-line list restarting from the edge, and invalid JSON leaving the previous list and interval intact.